Reading contacts from a Symbian phone still needs the caller to find a connected device, start the contacts service on it and open the contact database before asking for contacts. There is no single step that does this. We want one call that takes a device id (empty meaning "first connected"), gets the database ready, and returns a clear result: no devices, device not connected, no service, or opened. Callers can then rely on it before fetching contacts.

Today SymbianContacts has an empty constructor, and its public methods start with the blocking contacts fetch. That fetch waits for the device and pumps DoEvents every 100 ms, but it assumes a stream and an open database already exist. Nothing in the class picks the device or opens the database. I want a method that mirrors the fetch's blocking style. It picks the device from SymbianDevice.Devices() whose Id matches, or the first one when the id is null or empty. It calls StartService with the contacts service name and wires OnRead and OnWrite on the returned stream. It resets m_fDBIsOpen and m_iLastError, calls OpenDatabase, and loops on DoEvents plus Thread.Sleep(100) until the flag flips. Keeping the same wait-and-pump pattern as the fetch means callers on a UI thread behave the same way for both calls.

The flag has to be set by something. So the constructor subscribes a handler to DBIsOpen, and that handler must set m_fDBIsOpen and probably record m_iLastError. I still need to check how it gets the error. The result is an enum, so each failure gets a named value: an empty device table, no id match, a StartService return other than KErrNone, and a nonzero error after opening, which also maps to NoService. Tests should pin down each of these: the empty-id choice, a mismatched id, a service failure, and a successful open returning DBOpened.